Each result row in the pairing view is built from a constructor whose argument names do not say what the values are. "rule", "where" and "registration" actually carry the deciding rule, the when-gate text and the matched client id, and none of the names match what the view shows. This makes every place that builds a row easy to get wrong. I want the row's inputs named the same way as the values they become, so that building a row reads like filling in its columns. What each row displays must not change for any kind of result.

Today the view model builds PairingFileRow in three places. One is for each file the server answered. One is for each sample with no result row, or a preflight row when running in preflight. The last is for each UnusableSample that was never sent. All three pass ten named arguments in camelCase: displayName, relativePath, sizeBytes, status, statusBrush, rule, where, registration, extractedText and diagnostic. They then use an object initializer to set IdentifierText, IdentifierSegments and more. The names "rule", "where" and "registration" hide what is passed. The first gets DescribeDecidingRule(result). The second gets BuildWhenGateText(rule, envelope). The third gets result.IdClient as a string, or an empty string.

The cause is that the row's constructor parameters drifted from the meaning of the data. My plan is to turn the row into a positional shape whose parameters are the properties the view binds to. The parameters become DisplayName, RelativePath, SizeBytes, Status, StatusBrush, DecidingRule, WhenGate, MatchedClient, ExtractedText and Diagnostic. Then parameter and property cannot disagree. I also considered keeping the constructor and only renaming its three odd parameters, but that keeps two parallel lists of names, one for parameters and one for properties, which is how the drift happened. The members set in the initializer, such as IdentifierText and IdentifierSegments, stay settable outside the positional list, so those blocks stay as they are.

At every call site I change only the argument names. The values and their order stay the same, so the status, brush, deciding-rule, when-gate, client and diagnostic text come out as before for answered, unanswered and unusable files. One thing to check: the argument named StatusBrush is passed a call to the method StatusBrush(...). Since an argument name is only a label and not an expression, the method call still resolves. I should make sure nothing else in the file refers to StatusBrush in a way the new property could shadow. In the no-result path I also drop "this." from the BuildPreflightRow call. That only compiles if the method is static or is still found as a member, so I need to look at its declaration, and it probably needs no instance state.

Other code changes too. The row type's declaration is the main change. Anything else that builds a PairingFileRow with the old lowercase argument names, including BuildPreflightRow itself and any tests or design-time data, has to switch to the new names or it will not compile. XAML bindings should be checked against the property names. If the grid was already bound to properties named DecidingRule, WhenGate and MatchedClient, nothing moves. If it bound to older names, those bindings need updating, and a binding failure there would fail silently at runtime, so I have to look at them myself.

There are edge cases around nulls. SizeBytes stays nullable because sample can be null on the answered path. The fallback "(unnamed sample)" still covers both DisplayName and RelativePath when there is no sample and the display name is blank. A null Diagnostic still gives the fixed "(the server returned no diagnostic for this outcome)" text.

A test should build one row from each of the three paths and check every property. It should confirm that WhenGate holds the when-gate text, not the rule. It should confirm MatchedClient is empty when IdClient is null. It should confirm that unusable rows carry the unusable reason as Diagnostic and unanswered rows carry "The server returned no result row for this file."